The diff views refer to edit kinds and BOM states by names that no longer match the diff engine and encoding helpers. One file calls a line "Add" or "Modify", another calls it "Insert" or "Change", and the BOM check is read as plain yes/no. The result is that the views no longer build against the engine and are hard to read side by side. Every place that classifies lines, draws thumbnails or labels encodings should use one consistent set of names. On-screen behaviour must stay exactly as it is.

Right now this file branches on SequenceEditType members called Modify, Add, Delete, Equal and EqualizedModify. Other views compare against Insert and Change for the same ideas. The engine's enum, going by how ColorManager indexes it, is ordered Processing, Match, OnlyInLeft, OnlyInRight, Changed, Edited, Locked. So these old names probably just don't resolve any more. The BOM label logic has the same problem: it tests EncodingsUtils.HasBom against Yes and No, but those values now read as BomPresent and BomMissing. The mapping is one to one. Add becomes OnlyInRight, Delete becomes OnlyInLeft, Modify becomes Changed, Equal becomes Match and EqualizedModify becomes Edited.

Most of the work is mechanical, but several spots carry meaning that I have to keep intact. The blank-line filter keeps its rules. A left-only block of blank lines becomes Match when IgnoreAddedBlankLines is set, and so does a right-only one. A Changed block whose sides are both blank becomes Match under IgnoreWhitespaceLengthChanges. Everything else keeps its DiffType. The editing paths keep their rules too. Inserting a line into a Changed block turns it into Edited, for both DiffType and DisplayType. Typing past the end either extends a trailing OnlyInLeft (left pane) or OnlyInRight (right pane) edit, or appends a fresh one of that kind. The check for which side has no lines also just flips names. The left pane looks for OnlyInRight and the right pane looks for OnlyInLeft. The refresh loop over ModifiedEdits still updates string edits only for edits that are still Changed. I'll also update the comments that mention EqualizedModify, so they don't point at a name that no longer exists.

The thumbnail lookup needs more than a rename. It returns ThumbColorType.Transparent for out-of-range lines and otherwise hands back the edit's DisplayType. Those are two different enums, so returning DisplayType directly won't type-check. I'm giving ThumbColorType a layout where the first seven values mirror SequenceEditType in order. Transparent, Margin, EditHighlight and Indicator come after them. With that layout a plain cast converts a display type into a colour slot. The alternative is a switch that maps each type by hand. That would survive reordering, but it is more code in a hot per-line path, and the layout already documents the ordering contract. The thumbnail keeps the highest value among the lines it merges into one row, so the less matching types need to sort later. The cast preserves that ordering.

The weak spot is that this contract is only by convention. If someone inserts a new member into SequenceEditType, the cast silently picks the wrong colour. ColorManager sizes its per-type arrays from Locked + 1 and ThumbColors from Indicator + 1, so both enums have to move together. Transparent must stay above Locked so it never collides with a real edit type.

Beyond this file, the other views need the same renames. That covers the tag collector that skips Match and, unless tagRemovals is set, the edits that exist only on the other side, and the border drawing that checks OnlyInLeft, OnlyInRight and Changed. The document's default DifferFeatures set and the renamed FilePath and UpdateFromFile parameters also need updating. Anything else still using the old member names will need a search to catch it.

For tests I want to pin down behaviour, not names. One test should check that a blank left-only or right-only block classifies as Match only when IgnoreAddedBlankLines is on. Another should check that a both-sides-blank Changed block becomes Match under IgnoreWhitespaceLengthChanges. Editing tests should confirm that inserting into a Changed edit yields Edited, and that typing at the end extends or creates the correct side-only edit. For encodings, the label should read " (file has BOM)" for always-BOM encodings when the BOM is present, and " (BOM is missing)" for other encodings when it is absent. Finally, I want a check that casting each SequenceEditType value to ThumbColorType lands on the member with the same name.